The building-placement routine that fills both sides of a road segment is hard to follow. Its local variable names say nothing about what the values hold: the space still left to fill, the length of the shortest candidate building, and the building instance just spawned. Anyone tracing why a segment ends early or why the road gets scaled has to work out each variable's meaning from its uses. I want these locals given names that describe their roles, with placement, scaling and spawning behaving exactly as they do now.

The routine walks along the right side of the segment from coord 0. It picks a building by chance and, if that building would overrun endBound, falls back to the shortest one available. It stops when even that one no longer fits. It spawns each building, parents it, positions it at rightBuildingXpos, queues it in spawnedBuildings and advances coord by its EndBound. It then scales the road by koef, the fraction actually filled. A second loop does the left side the same way, from the far end backwards, rotated 180 degrees. The logic works. The problem is that three locals carry names that hide what they mean.

The first is `cache`. It is always set to endBound minus coord, so it holds the space still left. It drives the while condition, the early break and the koef formula. "Cache" suggests a stored copy of something, which is misleading, so I am renaming it `remaining`. The loop then reads "while remaining > 0", and koef becomes (endBound - remaining) / endBound. That matches the existing comment's example of 100 with 4 left over giving 0.96.

The second is `nextCoord`. Inside the overrun branch it is seeded with float.MaxValue and lowered to the smallest EndBound among the buildings. It is a length, not a coordinate, so I am calling it `shortestLength`. That also fits the nearby comment about trying the shortest building instead. The third is `building2`, the spawned instance in both loops. The "2" only separates it from the foreach variable `building`, so I am renaming it `newBuilding` in both places. That keeps it distinct from the prefab chosenBuilding and from the loop variable.

I am deliberately not restructuring anything else. I could pull the shortest-building search into a helper, or merge the two nearly identical spawn blocks, and the code invites both. But this pass is meant to make no behavioural change, and a pure rename is easy to review as such. Every expression keeps its operands and operators, including the odd-looking `coord -= -newBuilding.EndBound`, which the existing comment already explains. Any real logic change belongs in its own step, where it can be judged on its merits.

On scope, all three names are method locals. `newBuilding` is declared in two sibling loop bodies, so each declaration sits in its own block and they cannot clash. It also cannot shadow the foreach `building`, since that loop has ended by the time the spawn happens. I need to check that every use is renamed, especially `cache` in the break condition and in the koef line after the loop. Missing one would either fail to compile or, if a same-named member happens to exist, silently bind to the wrong thing. I also need to make sure no name in the enclosing class collides with the new ones. No other file needs touching.

For testing, the right check is equivalence. For a fixed set of buildings and a fixed sequence of random choices, the placement should produce the same buildings, at the same local positions and rotations, in the same spawnedBuildings order. It should also give the same final endBound and road scale. One case should stop early, with the road scale below 1. Another should repeat a prefab, exercising the avoid-the-same-prefab path.